This project no longer builds because names now resolve differently. The file that archives imported files refers to the model-structure types through `using ProjektAsystentaImportu.StrukturaModelu;`, and that namespace cannot be found. Its error logging also refers to `LogObjects.Kategoria.Error` without qualification, and that name is now ambiguous or unresolved. Sibling files in the import assistant have the same problem. The file should compile again, with its archiving behaviour and log messages left exactly as they are, so the rest of the model assembly can build.

The file is in `MireMex.Model.AsystentImportu.ProjektImportu`. It pulls in the structure-model types through a bare `using ProjektAsystentaImportu.StrukturaModelu;`. In the archive helpers it logs failures through `Log.Add(GetType(), LogObjects.Kategoria.Error, ...)`. The first failure is in creating the archive directory, after which the prefix is cleared. The second is in reading the file name with `Path.GetFileName`. The third is in the `File.Move` into the archive folder. The import no longer resolves. `StrukturaModelu` appears to be a type nested under `MireMex.Model.AsystentImportu.ProjektAsystentaImportu` and not a namespace, so a namespace `using` cannot reach it. The unqualified `LogObjects` now fails too, probably because another `LogObjects` has become visible from inside the `MireMex` namespaces and clashes with `Lib.LogObjects`.

I'll switch the import to `using static MireMex.Model.AsystentImportu.ProjektAsystentaImportu.StrukturaModelu;`. That brings its nested members into scope without touching each use site. It matches what the sibling files in the import assistant are doing. I could qualify every reference to the structure types instead, but that spreads the full path through the file for no benefit.

For logging I'll write `Lib.LogObjects.Kategoria.Error` at the three call sites, the same way other files in this set now qualify `Lib.LogObjects`. A file-level alias is possible, but explicit qualification matches the neighbours and is unambiguous. `Log.Add` itself stays unqualified here. That should still bind through `using Lib;`, but I need to confirm it compiles, because another file in this set had to drop a `MireMex.Lib.` prefix.

Behaviour must not move. The directory-creation catch still clears the prefix, the file-name catch still returns early, and the move catch still only logs. No test changes logic. What matters is that the project builds, and possibly a check that a failed move is logged and leaves the source file in place. Other files using the old namespace import still need a look.